When a new cost ledger (MODULE.SJHSTZ or MODULE.YSHSTZ) is created and saved, its 总账 page stays empty, even though the saved ledger has subjects with amounts. It should list those subjects right after Save, without reopening the bill. The income budget ledger (MODULE.SRYSHSTZ) and the income allocation (MODULE.SRFTD) also need to be covered end to end. A new income budget ledger should take the cost rows and the line to apportion, giving that line wholly to the only accounting object. A new income allocation for the same month should then start from that line, with no message boxes along the way.

The 总账 page is a mirror grid detail frame, GEPSHSTZBillMirrorGridDetailFrame. Its rows come from the definition's computed tables, which read what is stored rather than the bill's in-memory edits. In the data class that owns the mirror model, ReloadMirrorModel runs at the end of the method just before OnDone, but nothing reloads it after a save. A new ledger has nothing stored when the mirror model is first read, so the page starts with zero rows. After Save the rows are on the server, but the computed tables still hold the stale, empty read. That is why the page stays blank until the bill is reopened.

I plan to override OnAfterSave in that data class: call the base first, then call ReloadMirrorModel. That way the definition's computed tables re-read the rows as they are now stored. I could instead refresh the detail frame from GEPSHSTZFrame after Save, or have the grid reload itself. The mirror model belongs to the data class, though, and any bill built on the same definition has the same staleness, so fixing it at that level covers every module rather than only the ledger frames. Calling the base first keeps whatever bookkeeping it does in place before the reload reads the stored rows.

I still need to check two edge cases. One is whether OnAfterSave runs only when the save succeeds; if it also ran on failure, the reload would just re-read the old rows, which is harmless. The other is whether detaching and reattaching sync tables matters here: OnDone detaches them, but reload is already a normal operation during the bill's life, so one more reload after save probably needs nothing extra. The cost is one more server read per save, which seems acceptable.

The tests need a stored cost ledger for 2026/12, CBZID 900090. It has subject 61 on accounting object 5, and subject 62 as a line to apportion (CB_CBZ_DTMX) together with its part on object 5, which is linked through CBZDTMXID. Creating a bill opens a cycle selection form. NewOfDecember handles it by hooking Application.Idle, setting Year 2026 and Month 12 on any open GEPSSelectCycleForm and confirming it, then unhooking in a finally block. MsgBox.Hook answers Yes. All of this needs System.Windows.Forms and the HSTZ, HSTZ.YS, SRFTD, Templates and Data namespaces imported.

The first test is a theory over MODULE.SJHSTZ and MODULE.YSHSTZ. It finds the single mirror detail frame, asserts it has no rows after NewBill, saves, and expects CBKMID 61 and 62. The empty assertion before saving matters: it proves the rows come from the reload and not from the initial read.

The second test checks the income budget ledger across a restart. The stored CB_HSTZ_MX should hold 61 on object 5 with 6240, and 62 on object 5 with 1000 at BL 100, marked as a part through R_DTMXID. The part of the stored cost ledger must not be copied as an ordinary row. R_CB_HSTZ_DTMX should hold the line 62 with 1000. A new MODULE.SRFTD bill for the same month should then have exactly one CB_SRFTD_MX record, 62 with 1000. Collecting every MsgBox text and asserting the result is empty makes any prompt during the flow fail the test. I am not sure this path already works, so the test should show whether more than the reload needs fixing.